Guides that should start when a system unlocks never hear about it. UnlockSystemDataHandler announces newly unlocked systems only on its own ReloadList notification, and the guide triggers don't listen to that. Guides must be told about fresh unlocks the same way, so unlock-driven tutorials fire when a system opens.

Today SetCacheData works out which systems a reload of the "unlockSystem" table newly unlocks. When that set is non-empty, it posts ReloadList with the {system: true} dictionary and nothing else. The guide side has its own notification, GuideUnlockSystemNotification in NotificationDefine under GameLib.MVC.Handler. Nothing posts it from here, so guides keyed on system unlocks never check.

I could make the guide triggers register for ReloadList instead. But panels such as the education UI already consume ReloadList for their own unlock animations, and guides elsewhere go through NotificationDefine. So I'll post both from the same place, inside the existing unlocked.Count > 0 check, with the same dictionary. ReloadList goes first so listeners keep their order, and the guide post follows. Empty reloads still post neither. That needs the GameLib.MVC.Handler using, plus an update to the class summary. A test should confirm that a reload that unlocks something posts both notifications with the same payload, in that order, and that a reload with no new unlocks posts neither.